The TIFF-building code in this handler works, but its names mislead. The method that finds the TIFF encoder has a name suggesting it looks up a codec for a string. The encoder parameters that set CCITT4 compression are named as if they controlled image quality, and one is misspelled as "Qulaity". Anyone reading or changing this code can easily think a JPEG-style quality setting is in use. The names should say what the code actually does: find the TIFF codec and apply CCITT4 compression. Output and behaviour must stay exactly the same.

The method takes the list of images and returns false if it is null or empty. It gets a codec from getCodecForstring, which loops over ImageCodecInfo.GetImageEncoders(). The return value is passed to Save as the TIFF encoder. For a single image it builds one EncoderParameter on Encoder.Compression with CompressionCCITT4. For several images it builds two parameters, compression and SaveFlag, saves the first frame with MultiFrame, then adds the rest with SaveAdd and FrameDimensionPage. The code itself is fine. The trouble is the names: ObjQualityEncoder, ObjCompressQulaity and objEncoderQualityParameter all hold Encoder.Compression, not Encoder.Quality. The lookup method's name hides that it finds a TIFF encoder.

The fix is a rename and nothing more. The lookup becomes getTiffCodec. The compression encoder variable becomes ObjCompressionEncoder in both branches, which is fine because each branch is its own block scope. The compression parameter becomes objEncoderCompressionParameter. I could also pull the repeated parameter-building into a helper, or swap the string-based lookup for a search by format GUID. Either would change how the code is put together, not just how it reads, so I keep this to names. That way the review is trivial and no behaviour can shift. The CCITT4 values, the order of parameters in Param[0] and Param[1], and the save flags all stay as they are.

getCodecForstring is private, but I still need to check the rest of the file for other callers. The usage that reads the result is inside the method being edited. I'm not changing the lookup loop body, so whatever it compares against stays put. Other files in the project need a check for any copy or reflection-based use of the old name. That is unlikely for a private method, but worth a search.

Nothing should change at runtime, so a test should pin down the current output. For a single image, the encoded result should be a one-frame TIFF with CCITT4 compression. For several images, it should be a multi-page TIFF whose page count matches ImageList.Count. A null or empty list should still return false. If such tests exist, running them before and after is enough. If not, a byte or page-count comparison on a known black-and-white input would show the rename is purely cosmetic.